The app test that covers the review reward and the daily cubic reward pins exact amounts (+10 for the review, +40 for the daily receive). Those are reward tuning, not behaviour. The test should instead check that cubic goes up, that the client agrees with the server, and that the upper menu shows the new balance.

Today the test taps "write_review", runs the player, settles, and asserts the client's m_nCubic equals the old value plus 10. After the daily cubic popup it asserts the server-side Me.Info.m_nCubic equals the starting value plus 40. Both literals encode how much the server hands out. The second one also quietly depends on the first, because it still measures from the original cubic. Any change to the reward amounts breaks the test even when the flow is correct.

I'll check only that the server value rises and that Info.jAccountInfo matches it after the review. Then I'll re-baseline cubic from the server before the daily receive, so each step is judged on its own. After that I'll assert the value rises again and that "UpperMenu/Cubic/Label: " with the new amount is in Shown, which proves the UI refreshed too. The m_byRemainDay check of 9 stays as it is. This follows the same move away from fixed amounts toward server/client agreement that the other test files are making.